On Mono, when Traži in the margin-by-article report (frm_IZV_FIN_RUC_ARTICAL) finds nothing, its progress window does not close by itself on a display with a window manager. It stays open until the user moves the mouse. The report should close the progress window on its own, with no input needed.

The screen test for this case passes anyway, so it cannot catch the fault. The test should run the report on a module's thread, the way the launcher opens it, under the same conditions a user has. It should fail while the window stays open.

When the search ends, the report calls `_FRM_PROGRESS.Close()` directly if the progress form is not disposed. It then sets `lblResult.Text` and puts focus on `grdItems`. As I understand Mono, that code runs as a handed-on call inside the modal loop's wait. A close made there is only noticed when the loop gets its next message, and the next message is often a mouse move. Under a bare Xvfb other traffic wakes the loop, so the hang shows only with a window manager. The fix is to give the loop a message of its own. Inside the `If Not _FRM_PROGRESS.IsDisposed` check I start a WinForms `Timer` with a 10 ms interval. Its tick disposes the timer and then closes the form. A tick is a real message to the loop, so the close takes effect.

I store the form in a local (`oProgress`) so the tick closes that exact instance, even if the field changes before the tick runs. Disposing the timer first makes sure it ticks only once. The label and focus updates still happen right away, as before. Another approach would be to post or pump some other message by hand. The timer is the simplest one-shot message I can rely on.

The test needs a change too. Today it wraps `StuckProgress` in `MessagesOf` and asserts that no messages were shown. I believe `MessagesOf` runs its own timer on that thread. Those ticks would end the waiting loop just as a mouse move does, which hides the bug. So I take that wrapper out and keep the `StuckProgress` and zero-rows assertions. The cost is that the test no longer checks for an unexpected message box. I will also explain in the test's comment why it must not run a timer on that thread, and that the hang only shows with a window manager.